The performance test tool has loop variables and locals with vague or misleading names, such as "prefs" for a preset or a "delete" flag used only once. This makes the code harder to read. Rename them to say what they hold, with no change in behaviour, so the code is easier to maintain.

In this GUI view model, the settings-loading code walks Settings.Presets with a loop variable called prefs, although each item is a preset. In the spool cleanup, the result of QueryDeleteFilesInSpool is stored in a local named delete and then compared with false. Neither name helps the reader. I'll rename prefs to preset, which matches the collection and the name used by the related code that adds presets from settings. I'll fold the query into the condition as if (!await QueryDeleteFilesInSpool()) return false. The awaited result is a bool, so negating it behaves the same as comparing it with false.

This is part of a wider naming cleanup. Related files get the same kind of renames: cs becomes other, t becomes loaded, flag becomes saved, dataDir becomes tempPath, and AddPresetsFromSettingstoList becomes AddPresetsFromSettingsToList. Any caller of that method probably needs its name updated too. No logic should change. The existing tests should pass as they are, and a build check is enough to confirm nothing else broke.